When a player opens an exercise's settings and switches to a different variation, the game keeps running at the level it had for the previous variation. It should switch at once to the level stored for the newly chosen variation, so that it plays, reports and records results at that variation's own level. The other variation's saved progress must stay untouched.

At present RequestConfigView shows the config dialog and, after OK, only clamps the current level to the configured limit via GameLevel.LimitCurrentLevelToConfiguredLimit, then calls OnConfigChanged. The level itself was set up for the variation that was active before the dialog opened. So if the user picks another set in the dialog, the game keeps that level and records results under the new variation at the wrong level. My fix is to read GetVariationIdForLevelComputing before the dialog opens and again after OK. When the two differ, I call InitGameLevel(null, true) so the level is loaded from the new variation's play state, and then the limit clamp still runs on top of it. Reinitialising only when the variation actually changed means that pure limit tweaks keep the current in-session level. A cancelled dialog still returns early and changes nothing.

The test sets up an exercise with two variations that have stored NextLevel values 2 and 6, and first checks that the game starts at 2. It then picks the third entry in comboBoxSet, which in this setup probably maps to variation 1. It checks that the level right after the dialog is 6 and plays through a short two-task run. Finally it asserts that the single saved result has Variation 1 and Level 6, and that variation 0's NextLevel is still 2.